In the shop, the pack button for a power-up stops selling once that power-up's gel level reaches 3: tapping it takes no tokens and gives nothing. Packs should stay buyable at any gel level, because only gel upgrades are capped at level 3.

Right now `button_shop_acquire_or_level_powerups.handle_press_event` reads the power-up's level from `powerup_levels`. If `powerup_level + 1` is at least 4 or below 0, it calls `base.handle_press_event()` and returns early. That guard is there because the level indexes the gel cost table. The trouble is that it fires for every instance of the button, including the one that sells packs. So a player who has maxed REBOUND gel can no longer buy REBOUND packs, even though a pack has nothing to do with that level. The narrowest fix is to apply the bound only when `m_is_power_up_gell` is set. I would rather do that than clamp the level or skip the cost lookup, because the gel path must still refuse to go past level 3, while packs never touch the table. I'll update the comments to say this.

The pack path after the guard probably doesn't index the gel cost table, but that still needs a look. The test should set REBOUND to level 3 and point the `button_pack` in the shop board at REBOUND. It should start with 10000 tokens and tap the button. It should then check that the wallet drops to 9000, which means the pack was charged, and that the gel level stays at 3.